The app no longer builds against the current server wrapper. Several enum members it references were renamed, including the device startup visibility values and the device prompt results. The approval handler that sets a device's startup visibility after the user answers the connection prompt uses stale names. It should build again and map each prompt answer to the correct visibility. Call sites that use the usual store options should not have to spell them out.

After the prompt, the approval handler starts with visibility at RFServerWrapperDeviceStartupVisibilityNotSet. It maps Device.PromptResults.Approved to ...Show and ApprovedAndHidden to ...Hide, then passes the result to MainWindowInstance.SetDeviceStartupVisibility. The wrapper's enum now uses RFServerWrapperDeviceStartupVisibilityPrompt, ...ConnectAndShow and ...ConnectAndHide. The plain approval result appears to be ApprovedAndShown now, so none of these references except ApprovedAndHidden compile. I'll switch to the current names rather than add compatibility aliases, because the rest of the codebase is moving to the wrapper's full prefixed names in the same pass. That includes the OnConnection default, the streaming and recorder states, and the Hidden comparison in CreateOrUpdateDeviceWindow. The fallback becomes Prompt, the closest equivalent to "not set". Any prompt result that is neither shown nor hidden keeps that fallback, which is worth confirming.

I'm also giving SetValueInKVStore defaults of useSecure = true and deferPersist = false. Callers that want the usual behaviour can then drop the arguments, and existing explicit calls keep working. A test should check that approving with show yields ConnectAndShow and approving with hidden yields ConnectAndHide. It should also check that a default-argument store call behaves like an explicit secure, immediately persisted one.